Two places in the attachment handling crash in ways they should not. Comparing local attachments with cloud ones throws when a local attachment has no original attachment. The bulk delete for the titular doctor fails outside its error handling when loading that doctor's attachments throws. Both operations should handle these cases without crashing.

In the lambda passed to allegatiQui.Find, the first check reads aQui.AllegatoOriginario.Testo directly. A local attachment with a null AllegatoOriginario throws a NullReferenceException, so the whole match against aCloud.Id fails. That item could still match through its Duplicati list, which the code already guards for null and empty. I'll add a null guard on AllegatoOriginario so the matching falls through to the duplicates check and doesn't throw.

In the deletion flow, GetAllegatiMedico, loading.SetPazienti and setting reloadForm all run before the try block. A failure while reading from the database therefore escapes whatever the try's handlers do. I'll move those statements inside the try and keep their order, so reloadForm is still set before any deletion. One thing I still need to check: allegati and possoContinuare become scoped to the try, so nothing after it can reference them. Tests should cover a null AllegatoOriginario whose duplicate matches, and a failing GetAllegatiMedico being handled.